If a customer has the basket open in two browser tabs and removes the same item in both, the second removal fails. The item is already gone, so the postback errors out instead of going through. A repeated or stale remove request should simply do nothing and leave the basket as it is, so users with several tabs or a double click don't hit an error page.

In the basket control's postback handler, the remove command takes the key from the event argument. It then reads basket.Items[key] into a local BasketItem before calling basket.Items.Remove(key). The comment there already says the key must exist or the indexer throws. The lookup's result isn't used for anything afterwards, so its only effect is to raise an exception when the item has already been removed, for example from another tab or through the NV basket controller page. I'll drop that lookup and rely on Remove, which I expect to do nothing for a missing key. I still need to confirm that Items.Remove behaves that way, rather than swapping in a TryGet-style guard. I'll also check that the empty-basket cleanup after it still behaves when nothing was removed.

For the test, I keep the kosik.aspx page that was fetched before the removal as "stale". I remove item 3012 through kosik-nv.aspx, then post the itemRemove_3012 postback taken from the stale page. The test should pin down that this post ends in a redirect (HttpStatusCode.Found), not an error. It should also check that the basket afterwards still shows 3 pieces with the expected totals and no bottle basket.